The ship parser and the scene setup code in SimInit are hard to read because several locals have meaningless or misleading names. There is a `Count1` token counter, a `j0` running index into the camera's Drivables array, and a `val` that holds a random container stack height. There is `dynName` for the spawned ship, and reach stackers, tractors and straddles are stored in variables ending in "Ship". Anyone tracing how vehicles get registered or how containers get stacked has to stop and decode these names. Please rename them so each name says what the variable holds. Runtime behaviour must not change at all.

I'm working in two places: ParseShip and the long setup routine that follows ParseConfigFile. In ParseShip, a local called `Count1` walks the whitespace-split `tokens`, starting at index 1. Each token is either the "..." range marker or an integer that feeds `first`/`last` and ShipAddContainerSpec. Nothing about the name `Count1` says it is a token position. I'll call it `tokenIdx`. Its declaration, its reset to 1, the loop bound against `tokens.Length`, the three `int.Parse(tokens[...])` reads, the "..." comparison and the increment all move together.

In the setup routine, `j0` is declared and set to 0. Cranes, reach stackers, tractors and straddles then each write it as the slot passed to SetSlice on GlobalCameraControl's "Drivables" array, and each loop bumps it by one. The array is sized `nrVehicles + 1`, and nrVehicles is the sum of those four collection lengths. So `j0` is simply the next free drivable slot, and `drivableIdx` says that. `val` is a random integer computed as `Random.value * 3 + 1` and used as the bound of the `rn` loop that increments `G.g_Cont[blk].rows[row].cols[col]`. It is how many containers get stacked at that spot, so `stackHeight` fits.

The instance variables are the most misleading part. The ship loop's Transform is `dynName`, which reads like a string; `newShip` is honest. The reach stacker, tractor and straddle loops use `newReachStackerShip`, `newTractorShip` and `newStraddleShip`. These are probably copy-paste leftovers from the ship loop, and they suggest the vehicles are ships. Dropping the suffix gives `newReachStacker`, `newTractor` and `newStraddle`.

I could go further, for example turning these loops into `for` loops, typing the Drivables access, or pulling the repeated vehicle-spawn block into a helper. That would touch control flow and the RuntimeServices dynamic calls, whose exact semantics I'd want to check first. The request is readability without behaviour change, so I'll keep the edit to pure identifier renames. That keeps review trivial.

The care points are scoping and collisions. `vehInfo` is redeclared in each loop body, and the new names must not clash with anything already in scope. `newShip`, `newTractor` and friends need checking against the existing `newCrane` and the template fields. The straddle loop still reads Drivables slots 0 and 1 to pick `theCrane`. I leave those literal indices alone; they depend on cranes being registered first, and the order of the loops doesn't change. The string property names passed to RuntimeServices ("Drivables", "myCrane", "theCrane", "cols", "rows") are member names on other components, not locals, so they must not be renamed. All the locals are method-scoped, so nothing outside this file should reference them. A project-wide search is still worth running to confirm that.

Since behaviour is meant to be identical, a test should pin down what the renames could break by accident. Parsing a ship line with both single indices and "a ... b" ranges should yield the same ShipContSpec entries. After initialisation, Drivables should hold cranes, then reach stackers, then tractors, then straddles in consecutive slots from 0. Even-indexed straddles should point at slot 0 and odd ones at slot 1. Each yard container cell's count should be bumped between one and four times; that range is inferred from `Random.value * 3 + 1` with an int cast, since Unity's `Random.value` can return 1.0.